Compressing a database backup fails in two ways. The chunked read throws unless the buffer is at least 100 bytes larger than the data. The output name is wrong whenever the file's extension is not exactly lower-case ".mdb", and CreateNew then fails on the existing file. Backups should compress whatever the buffer size and extension case.

The read loop always asks stream.Read for 100 bytes at a growing offset. Once offset comes within 100 bytes of buffer.Length, Read throws, even though there would be room for a shorter read. I'll cap the count at Math.Min(100, buffer.Length - offset), so the last read only fills what is left. When the buffer is full the count is zero, Read returns 0, and the loop breaks instead of throwing. Callers no longer have to over-allocate.

The output file name is built with filename.Replace(".mdb", ".gz"). That match is case-sensitive, so "X.MDB" keeps its own name and CreateNew fails on the source file. Replace would also hit ".mdb" in the middle of a path. Path.ChangeExtension swaps only the real extension, whatever its case. CreateNew still throws if the .gz already exists, and I'm keeping that. A test should cover data whose length is not a multiple of 100 and fills the buffer exactly, and an upper-case .MDB name.